The dependency check can mislead when DOTNET_ROOT points at a folder without .NET in it, or at a different install from the one holding the runtimes. Today it trusts DOTNET_ROOT outright, looks only there, and reports frameworks as missing with no hint that a suitable version is installed somewhere else on the machine. The check should look in the same places the .NET host does, in the same order. When a required framework is missing from the chosen root but present elsewhere, the report should say where, so the user can fix DOTNET_ROOT rather than reinstall .NET.

Right now FindDotnetRoot returns a single answer. If DOTNET_ROOT is set and non-empty, it wins without any check. Otherwise it takes the first of the usual install folders that contains a dotnet host, and failing that, the first dotnet on PATH with its link resolved. Check then builds the host path from that one root, sets HostFound, and lists shared/<framework> under that root only. If DOTNET_ROOT is stale or points at an empty folder, every framework shows up as missing, and nothing in the report hints that a matching runtime sits in /usr/share/dotnet or wherever else.

I want to keep the selection rule, because it mirrors what the host does: DOTNET_ROOT counts even when no host is inside it. I also want the other candidates kept around instead of thrown away. So I'll turn FindDotnetRoot into an iterator, Roots, that yields every candidate with its source, in the host's order. That is DOTNET_ROOT, then every usual folder unconditionally, then every dotnet on PATH, not just the first. Check then chooses the first entry that is either DOTNET_ROOT or holds a host. The host-existence filter moves out of the iterator and into that choice. If nothing qualifies, the source becomes "not found", as before. DistinctBy on the root means that when DOTNET_ROOT equals an install folder, the DOTNET_ROOT entry comes first and keeps its label. The comparison is plain string equality, so a trailing separator or a case difference would make two entries for one folder. That probably only costs a redundant lookup.

Listing the versions under a root is now needed more than once, so I'll pull it into a small Installed helper. The version test also gets reused: a local function Suits captures need after TryParseVersion succeeds, keeping the same rule of same major and at least the wanted version. For each missing framework I scan the other roots for a suitable version and record the first hit as "version in root" in a new FoundElsewhere property. MissingFramework needs that property. Describe, and anything else that renders the report, still needs a look so the hint actually reaches the user.

A cheaper alternative would be to fall back to the next root whenever DOTNET_ROOT lacks a host. But that would make the check disagree with what the host really does at launch. The check would pass while the program fails. Reporting the chosen root faithfully and naming the other location is more honest.

Edge cases: PATH dotnets whose directory name comes back null. I'll assert non-null there, since a resolved file path should always have a parent. Usual folders that don't exist simply yield nothing from Installed. When root is null, installed is empty and every other candidate is still searched.

For the test, I'll extend the existing dependency-check test. It sets DOTNET_ROOT to a fresh empty temp folder, then asserts that HostFound is false, that the source is "DOTNET_ROOT", and that the Microsoft.NETCore.App entry has a non-null FoundElsewhere. It restores the variable in a finally. Because it now mutates process-wide environment state, I'll move it from LibraryTests into SettingsTests, which already swaps process-wide state like Console output. That is probably where such tests are kept from running alongside others, though the collection setup deserves a check.